The status enum that the 2D calculations return has several aliases for success: Normal, OK, Success, Successful and NoError, all meaning Normally. The corner cut-off errors have aliases too, such as ExistSameCoordinate. Each caller and test uses a different one, so the same outcome reads differently across the app and the tests. Each status should have exactly one name, and every caller and test should use it, so that checks are consistent and easy to search.

Right now BasicCalc2D.Status declares Normally = 0 and then lists Normal, OK, Success, Successful and NoError as equal to it. Its doc comment admits this is because callers spell them differently. The corner cut-off errors have the same problem: ExistSameCoordinate aliases TheSameCoords. The corner page's switch also uses OutOfRecognition, OutOfCoordinate and PointArrayError, which probably alias NoCrossingPoint, InvalidCoordinates and PointArrayOrderInvalidity. The corner cut-off code returns and compares Status.OK. The RDM code uses Successful and NoError. The stake-out pages use Success and Normal. This test file asserts Status.OK from CalcCornerCutOffLine and CalcCornerCutOffCurve. Every check works, but nobody can grep for one success value.

I am keeping Normally because it is the real zero value and the other names already point at it. I am also keeping the descriptive error names that carry doc comments. The other option is to keep the aliases and mark them obsolete. That would leave the drift in place, and everything that uses them is in this solution, so I can delete them outright. Deleting them makes any caller I miss fail to compile instead of compiling quietly.

Along with the enum, I have to update GetCorner and the two CalcCornerCutOff methods, the stake-out corner data and its pages, the RDM helpers, the module tests and this test file. Here that means replacing Status.OK with Status.Normally in the shared line helper and in both asserts in Curve_IsTangentArcDividedEvenly. The expected values themselves do not change. The tests should keep asserting the success status and the same cut-off points, so the only thing that changes is the name.